When the player uses Warp, the run is meant to pick up again once the warp finishes, but the dragon is not left in a path. The warp step only scatters warp finishers, so when control returns the dragon is probably out of bounds and crashes or starts blinking at once. The warp should end with the dragon inside a straight path that goes on afterwards, so a player who does not steer just keeps flying. This must hold for every warp in a run, including one used while a pattern is already placing chunks.

Today the warp step in the chunk setup is a random chunk of five Editor_WarpFinisher entities at x 0, spaced 200 apart. It has no path. StartWarp holds the dragon at x 0, so when the warp ends and collision is switched back on, nothing is under the dragon and it collides. The existing consumables test hides this. After Revive, BullRush, SmartBomb and Warp it waits 60 frames and checks only that the distance label reads exactly 1100, and it never asserts that the dragon is flying freely.

The fix belongs in the chunk setup and not in the dragon. The warp step becomes a map chunk with one straight path at x 0, and the finishers sit on that path. Because a pattern may hold the custom locator, the path has to come at once or as soon as the pattern lets go, which is what the custom chance and the short time check are for. Making the dragon invulnerable after a warp would only move the crash to later.

That change alters when chunks and distance advance, so an exact 1100 becomes brittle. I'll give the consumables test 90 frames after the warp and check only that the distance label starts with "1". That still shows distance picked up after the consumables without depending on exact chunk timing.

The new test has to prove the dragon survives a warp with no input, and do it more than once, because a later warp can arrive while a pattern holds the locator. For three warps it flies with Fly(1) for up to 300 frames, until the dragon is neither colliding nor blinking and the warp button's collider is enabled. Then it sends OnPressed and sets tilt to 0. It steps at least one frame and up to 150 until the collision manager is enabled again, which marks the end of the warp. After 45 more frames it asserts the dragon is not colliding. The loop caps stop a stuck state from hanging the test.